A blank label should show a translated "Label" placeholder while the application is being designed, so users can see and select it. The label renderer still checks for an editor mode and uses older text-layout calls, so the placeholder does not appear where it should.

Today the renderer shows the placeholder only when `_atom.IsBlank()` holds and `_atom.Mode == ApplicationMode.Editor`. The other renderers treat the designing state as `ApplicationMode.Design`, checking it for hidden-flag merging, message-window design drawing and grid lines. So the label check probably never matches, or no longer builds. I will switch the condition to `ApplicationMode.Design` and leave the comment's meaning alone: a blank label in any other mode still draws its own empty text.

The placeholder's text layout also needs the current signatures. `ParaFormatting` takes a fourth argument, which I pass as 0. `TextContent` takes two trailing booleans, which I pass as false. I still need to check what those two booleans and the fourth value control, so I am sure these defaults are neutral. A test should confirm that a blank label in Design mode produces placeholder shapes and that in other modes it does not.